Several gameplay problems need fixing, and each should be covered by a test. Loading a second level into the same level object draws leftovers from the first one. Drop portals shift when they are resized. A cleared portal can still be reverted back to valid. Portals ignore their drop rate and their special drop spot. A narrow portal can hang the game. A locked gravity field keeps its hold on an Eping that has reached safety. The HUD lets the player pick devices that the current level does not allow. Each of these breaks play or the look of a level.

The level and device tests cover reloading a level, HUD selection and a few play-throughs of the tutorials, but they do not catch any of these faults. I want each fault fixed in its own class and then held in place by a focused test next to the existing ones. Most of the fixes belong in LevelData, DropPortal, LevelObject and GameHUD. I still need to look at each one to confirm the cause, so what follows about causes is partly inference.

For the level reload, I want a LevelData that has already drawn tutorial01 and then loads tutorial02 to draw exactly what a fresh LevelData with tutorial02 draws. InitLevel probably keeps some drawing state from the previous level, such as cached images or tip text, and never resets it. The test renders both into 800 by 600 bitmaps through DrawLevel and compares a pixel grid sampled every 4 pixels. That is enough to catch a stray layer without making the test slow.

For DropPortal, SetPortal takes a centre and a size. A portal centred at (200,100) with size (60,100) should keep m_dropPortalPosition at (170,50) after SetSize is called with the same size. In other words, resizing works in place and does not offset the corner a second time. A portal that has been cleared has nothing to go back to, so Revert must leave it invalid instead of restoring stale values. Because CreatePhysicsObjects and Update already cope with a null physics system, a portal built with null should also accept SetPortal and report Valid. Any path that touches the physics system has to check for null.

Drop timing is next. A standard portal with m_epingDropRate of 10 should drop exactly one Eping over 150 frames at 1/30 of a second each. I also want a special drop, with m_epingDropSpecFreq of 1 and the elapsed timers primed, to place the Eping at the special X of 130 even while the tongue rests at 110. It must not use the current drop location. The narrow case is the dangerous one. A portal 30 wide cannot fit drop spots 10 apart under the current spacing, and the search for the next spot probably loops forever. I will make that search end, falling back to whatever spot it can get. The test runs one Update on a task and requires it to finish within 5000 milliseconds, so a regression fails the test instead of hanging the test run.

For the gravity field, I will create a lock-on turret with strength 30 and range 60 at (200,280). The Eping at (200,300) should become m_target. Once that Eping calls InSafeZone, the next Update must let it go. The turret's target selection probably ignores the saved state. I will have it drop a target that is no longer live rather than simply skipping targets while locked, because a locked field would otherwise keep a saved Eping forever.

Last is the HUD. The first tutorial offers slow spinners, delete and restart. After opening the sidebars and updating, pressing the fast-spinner button must leave nothing selected, while the slow spinner must select. The check probably belongs in UpdateButtonState, using the level's allowed device types. Hiding the buttons alone would not be enough, because a hidden button could still be picked. The test needs System.Threading.Tasks for the time-limited update and a small Render helper for the bitmaps.